Thumbnail times are wrong for media whose timestamps do not start at zero. An MPEG-TS clip starts at about 1.4 s, for example. Grabbing at 2.0 s should report sample times and positions measured from the start of the media. Today they are offset by the file's starting timestamp, so clicks and seeks land in the wrong place.

Grab runs ffmpeg with -copyts, seeks with -ss m_position and reads each frame's time from showinfo into listSampleTimes. With -copyts, ffmpeg keeps the input's own timestamps. For a file whose first timestamp is not zero, as in an MPEG-TS file, the reported pts_time values probably carry that start offset. The seek is probably affected by it as well. So a frame near 2.0 s comes back labelled about 1.4 s later, and listPositions, in 100-ns units, is presumably derived from it with the same error. Adding -start_at_zero alongside -copyts shifts the timestamps so the media starts at zero while keeping -copyts's continuity. I prefer this to subtracting a start time probed separately, which would need an extra ffprobe call.

I also want to tighten the doc comment on listSampleTimes to say the seconds count from the start of the media. A test should build a .ts clip with mpeg2video, grab at 2.0 s, and expect both SampleTime and CurrentPosition of the first panel to be 2.0. The existing .mp4 tests, which start at zero, should not change.